On the customer aging report, tapping "Load more" keeps fetching pages even after every customer row has been loaded, and the "Load more" option never goes away. Once all rows are loaded, the option should disappear, so users can tell the list is complete.

The load-more handler increments SearchFilters.intCurrentPageNo, posts to GetCustomerAgingReport, and appends the results to Reports. It never touches IsLoadOnDemandEnabled, which stays however Search left it. If Search enabled it because there were more rows than the first page held, it stays enabled after the last page arrives, and the list keeps offering "Load more". I'll recompute the flag in the finally block, next to clearing IsPageSearching, as ReportsCount > Reports.Count. ReportsCount is the total from the search, so paging stops as soon as the loaded rows reach it. Putting it in finally means a failed page request still leaves the flag matching what is actually loaded. I don't need to rely on an empty page coming back.

I should probably check that Search sets ReportsCount and the flag from the same total. A test can set intCountPerPage to 1 and search, which gives one row. It then taps "Load more" once per remaining debtor and expects one "TTL :" line per debtor, with "Load more" gone from the screen.